The managed wrapper around the native 2D code reader carries needless ceremony in simple members. The float property getters, such as CellSize and the quality indicators from SymbolContrast to PrintGrowthVertical, and the static helpers ExpandGS1 and ExpandMIL each store their result in a throwaway local and return it on the next line. The constructor's allocation call also casts an integer literal to uint without need. This makes a thin wrapper harder to read and review. I want these members written as plain direct returns, with behaviour, public signatures and the memory layout unchanged.

Today each read-only float property reads one slot of the native object through ((float*)(This))[n] and puts the value in a local named after the property, for example CellSize_ or SymbolContrast_. It then returns that local. CellSize reads slot 19, and the quality indicators read slots 29 through 35 in order. ExpandGS1 and ExpandMIL do the same with the int returned by miriRex.Module1.yw and yx. None of these locals is used for anything else, so they only add a line and a name per member. The constructor passes (uint)519408 to miriRex.Module1.@new, and that cast is redundant for a positive literal.

The cause is style, not a fault. The code works, but every getter has two lines where one expression would do, and the repeated suffixed names look like they matter when they don't. Since this wrapper is mostly many small members that map onto byte offsets, readers should see only the offset arithmetic and the native call.

I'll make each getter and each static helper return its expression directly, and drop the cast on the allocation size. I considered expression-bodied members, which would be shorter still. I'm keeping the existing get { } blocks because the offset comments in CellSize and SymbolContrast sit inside those blocks and should stay next to the reads they explain, and because the rest of the file probably uses the same block style. Dropping the cast relies on the literal converting implicitly to whatever parameter type @new takes. If @new has overloads, I still need to check that the call binds to the same one, because a plain int literal could pick a different overload than an explicit uint.

I'm not touching the slot indices, the Description attributes, the MarshalAs(UnmanagedType.U1) annotations on Verbose, or the Allocated / Constructed_ handling around yq and its finally cleanup. Returning straight from a pointer read or a native call changes neither evaluation order nor the value, so the getters still read the live native memory on each access. Unaligned or stale reads behave as before. The static helpers still pass OutLength and OutLen through as the capacity of Out unchanged. No other code needs changes, because signatures and names stay the same.

Tests should pin down that each quality-indicator property and CellSize still return the float at its documented slot: 19 for CellSize, and 29 through 35 for SymbolContrast through PrintGrowthVertical. One way is to write known values into those slots of a constructed reader and read them back. ExpandGS1 and ExpandMIL should return exactly the native results for sample inputs. Constructing and disposing a reader should still allocate and release the block as before, which confirms the allocation call resolves as it did.